The smart field that resolves the process originator's manager's email does not feed the user lookup properly. The lookup's FQN input is given the manager's email, which is not an FQN, and the lookup exists to return that same email. The input should identify the manager so the lookup can return the Email value. Separately, this file and its neighbours in the deployment project carry stale using directives that get in the way of a clean build. The project needs to build, and the field needs to resolve correctly.

Right now the UMUserGetUserDetailsMethod configuration sets the SmartInputFQN input to a K2Field. That field is built by CreateWorkflowContextFieldPart from WorkflowContextProperty.ProcessOriginatorManagerEmail and the model field's title. The method then returns SmartReturnEmail, which is also marked as selected. So the code hands the lookup an email and asks it for an email. The input is named as an FQN, so it should be the manager's identity, not the address. I'll switch the context property to WorkflowContextProperty.ProcessOriginatorManager. The input stays typed as "Text", and the Email return setup stays as it is. I have not checked whether ProcessOriginatorManagerEmail is still a valid member of the enum. If it is not, the old line probably fails to compile as well, which is one more reason to make the change.

The file also imports namespaces it no longer seems to use: the Server events, the SLAs, SmartFunctions, Wizard, Outcome, SourceCodeFunctions, and the sharedEnvironment and Lists aliases. Sibling files in the deployment project have the same cleanup to do. There, enum members need aligning (RuleTemplateTypes.firstResponse, FieldListOption.All, ComparisonOperator.Contains and Equal), and names that are now ambiguous, such as ClientEvent and Outcome, need full qualification. So I'll drop the unused usings here rather than qualify around them. Anything left that still depends on them should show up as a compile error that I fix in place.

A test should deploy a workflow that uses this smart field. It should check that the FQN input references the originator's manager context field, carries the model field's title, and that the Email return is both present and selected.